The shared casino bridge controller and the project-wide managers for data tables, dynamic status and user status now go by Goe-prefixed names. The casino purchase dialog code still refers to them by their old Briteren names, so it is out of step with the rest of the project and probably no longer builds. Its references should be brought in line with the new names. The medal-exchange-limit and stamina-recovery dialogs must keep showing exactly the same texts, numbers, stages and progress as before. The dialog classes keep their own names.

This file holds the base BriterenCasinoPurchaseImplementation and two subclasses, one for raising the medal exchange limit and one for stamina recovery. All three take a bridge controller in their constructors and keep it in the protected BridgeController field. They fill its labels from three singletons: the data table manager for localized text IDs such as 2021036, 4000052, 2015031 and 2021047, the dynamic status manager for casinoInfo values, and the user status manager for getTicket(true). Each of these is named with the Briteren prefix, and so is the bridge controller type.

The need comes from a coordinated rename across the project. The other files I am updating at the same time switch to GoeDataTableManager, GoeDynamicStatusManager, GoeOptionSettings, GoeUserData and similar names, while their own classes, such as BriterenRecipeListMenu and BriterenStageSelectDecision, keep their names. This file has to follow the same pattern. That means GoeCasinoPurchaseBridgeController for the field and for all three constructor parameters, and GoeDataTableManager, GoeDynamicStatusManager and GoeUserStatusManager for every singleton access. Until I make these changes, the file probably fails to compile against the renamed types.

I could add using-aliases that map the old names onto the new ones, or leave thin wrapper classes under the old names. That would leave this file half on the old naming, and it would hide the rename from anyone who searches for Goe. The sibling files make the direct replacement, so I do the same. I also keep the class names BriterenCasinoPurchaseImplementation and its two subclasses, because the other files keep the names of the classes they declare. Renaming them would widen the change to every place that constructs them, and that is not what this task asks for.

Behaviour has to stay the same, so I change only type references. updateVal is still MedalExChangeNow plus oneTimeUpgradeMedalExchangeNum. The after-limit label still switches to text 4000052 when MedalExChangeNow is at or above MedalExchangeMax. MaxStage and NowStage still use integer division by oneTimeUpgradeMedalExchangeNum, and the stage label still joins NowStage, text 2015031 and MaxStage. The stamina panel still reads stamina, maxStamina and needStaminaUpdateTicketNum, and it still skips panel references that are not assigned. I leave the arithmetic and its comments exactly as they are, because a rename should not also change how the dialog behaves.

Some things still need a look. The callers that construct these implementations must already hold a GoeCasinoPurchaseBridgeController. The bridge controller probably does, since it would pass itself in, but I should confirm that. Any serialized scene or prefab references to the controller component should survive the type rename, and that also deserves a check. Every member this file uses must exist under the same name on the Goe types: Title, OKButtonLabel, ExChangeMedalLimitUpText, NowLimit, AfterLimit, HaveTicket, NeedTicket, LimitStage, the stamina labels and the casinoInfo fields. A project-wide search for leftover Briteren references to these four types will catch any places I have missed.

For verification, the first check is that the project compiles. After that, a test or a manual check should open both dialogs with known casinoInfo values and compare the labels with what they showed before. The test needs three cases: one where the current limit is below the maximum, one where it equals the maximum so that text 4000052 appears, and one where the current limit is at the first limit so that the stage is 0 and the bar stays empty. The ticket counts should still come from getTicket(true).